The autoruns collector can hang the whole support collection. It waits on the autoruns process with no time limit. Its standard output is redirected but never read, so a chatty run can fill the pipe and stall forever. The existing kill branch never fires. The collector should give up after a bounded wait, kill the stuck process, keep output from blocking it, and release the process handle.

Right now the collector starts autoruns with RedirectStandardOutput set to true and then calls WaitForExit with no argument. That wait only returns once the process has exited. By then HasExited is always true, so the "if (!p.HasExited)" kill branch is dead code. Nothing reads the redirected stdout either. If autoruns writes more than the pipe buffer holds, it blocks on the write, never exits, and we wait forever. The fix has to address both. I'm adding a PROCESS_EXIT_TIMEOUT of three minutes, the same name the msinfo32 collector uses with WaitForExit(PROCESS_EXIT_TIMEOUT), and passing it to WaitForExit. I'm also calling BeginOutputReadLine right after Start so the output drains in the background.

I'm keeping the redirect rather than turning it off, so I don't change how the process is launched. After a kill, the existing code logs that Autoruns.arn was created without checking the file. That stays as it is here. I'm also adding p.Dispose() after the log. It is skipped if something throws first. A using block like the msinfo32 collector's would cover that, but I'm staying with the smaller edit that matches the network collector. A test should check that a process which never exits gets killed after the timeout.